The sign-in callbacks (regular sign-in, sign-in with channel code, and persisted sign-in) write the full response string they receive from the native side into the log. Sign-in responses can carry account or session data that should not end up in device logs. The callbacks should still log that they were invoked, but without the payload.

Each of nm_mobilePlatform_signIn_callback, nm_mobilePlatform_signInWithChannelCode_callback and nm_mobilePlatform_persistedSignIn_callback calls NMUnity.Log with the callback name followed by " : " and the raw res string. The callback then parses the handler number out of res with NMUnity.GetIntValue and looks it up in sHandlerMap. The response for these sign-in calls probably carries user or session details, so echoing it verbatim puts that data into whatever log sink NMUnity.Log uses. I'll keep the log call, so the invocation trace stays useful for debugging, and drop the concatenated payload. I won't try to mask or filter selected fields. I don't know the response format well enough to do that reliably, and the marker line is what matters for tracing.

Parsing is untouched. res is still passed by ref to GetIntValue after logging, so the behaviour after the log call is unchanged. The other callbacks in this controller still need a look to judge whether their payloads are sensitive too. A test should check that these three callbacks log only their name and still dispatch to the right handler.